The report class that formats the discount rates has a helper with a misspelled, unclear name, ChengeChar. It turns a five-character rate string into CNS-style Chinese numerals for the printed bid forms. The routine that maps sub-entities to 規格總成 report rows also uses opaque local names such as ilcrA99 and a99. Both make the code harder to read and search. I want these names to say what the code does, with comments kept in step. No output may change: same formatted rates, same blanks for bad input, and the same rows in the same order.

Right now setThisUpdate formats three rates as "00.00" strings: 投標折讓X, the Y rate, and 健保藥價調降時之契約價金調整承諾優惠A. It then passes each one through ChengeChar to fill XPcent, Y1Pcent and APcent. ChengeChar returns "" unless the input is exactly five characters. Otherwise it builds a ClassSystemModel and converts the string under CNS rules. The name is a misspelling of "change char" and tells nothing about the CNS numeral output, so I'm renaming it ToCnsNumerals. I'm also updating the comment in setThisUpdate that names it, so the explanation of the five-character rule ("2.5" to "02.50", "100" to "100.00" and then blank) still points at the right method.

ChengeChar is private, so every caller should be in this class: the three assignments in setThisUpdate. I'll still search the project to confirm nothing calls it by reflection or by string. I'm renaming rather than adding a wrapper, since a second name would leave the misspelling in place. The body and the _strChNum table stay as they are.

In EntityToList, ilcrA99 and a99 look like leftovers from an older report type and say nothing here. I'm renaming them rows and row. The loop still builds a Class_Report_規格總成, calls setThis on each SuppSubEntity, and adds it in input order. The row = null assignment does nothing useful, but I'm leaving it so this stays a pure rename.

This belongs with the other spelling fixes around the project: listSourceTable, MyNumberCheckNotZeroFirst, bReadOnly and drive. Those touch event wiring and a designer-style constructor, so I'll rebuild the whole solution to catch any missed reference. A test should check that blank input and "100" still give "" for each rate. It should check that "2.5" and "12.50" produce the same numeral strings as before the rename. It should check that EntityToList returns one row per entity, in order. Null input to setThisUpdate still throws on Trim; I'm not changing that here.